A brand-new player currently starts with an empty board, so the first minutes of play have nothing to merge, fight with or earn from. New players should begin with one level-1 animal already on their board. It should join their battle team, produce coins like any other animal, and be kept by the server. The battle tests still assume an empty starting board, so their expected teams and board slots must be updated to match the new start.

The battle tests are built on a fresh board. The stage 1-1 check expects the self team to be 3, 2, -1, with an empty third place. The match-day test looks for the level-12 animal at column_role_node0, because nothing else occupied the board before it was placed. Once a new player starts with a level-1 animal, that animal takes slot 0. The self team then reads 3, 2, 1, and the level-12 animal lands one slot over, at column_role_node1, both in the match-board check and after the 45000 swap back. The check that Role(TT_SELF, 0) has role ID 12 still holds, because the battle team order is separate from the board slot order.

The match-day test ends by waiting for the enemy's turn before reading the team. With the extra animal, the default team probably wins 1-1 outright, so the enemy's turn may never come and that wait is no longer a reliable signal. I plan to wait until Stage.getProtocolProgress() reaches 102 instead. That is a fixed point in the stage flow and does not depend on how the turns happen to play out. Waiting longer on curActionTeam would only leave the test at the mercy of battle pacing.

The starter animal also reaches other tests. It makes coins over time, so the menu tests that compare exact coin totals after the turntable or the score shop would drift. There I switch off GzDebug.FLAG_RUN_COLUMN_PRODUCE and compute the expected total from the coins held at the start. The turntable board now counts two animals: the first animal and the prize. In the tools tests, server state should be read only after every queued request has been answered, because the extra traffic can leave replies pending. These tests should pin down where the first animal sits, where later animals land, and that it does not disturb exact currency checks.